The DP account lookups on the cover orders screen splice the segment value straight into the SQL text, in both the settlement-type (NR) branch and the default-account branch. The retail basket screen handles the same lookups, and the two should work the same way. I want the segment to be passed to the database as a bound query parameter instead of being pasted into the SQL string. The account numbers returned, and the default-account selection, must stay exactly as they are today. This is a consistency and robustness fix, not a behaviour change.

Right now both lookups build a string that compares DM_SEGMENT_TYPE against strSegment wrapped in literal quotes. They then hand that string to clsBALCommon.gobjclsFunction.ExecuteReader. The first branch also filters on EDD_RES_STATUS, using the settlement type it derives from cboSettlementType. The second branch reads EDD_DEFAULT_AC as well, so it can choose a default account. The DP name and the client id are concatenated too, with their single quotes doubled. The segment and the settlement type are the only values that go in without their quotes doubled.

The retail basket lookups are being moved onto clsBALCommon.gobjSqlLiteDB.ExecuteReader. That call takes a label, the SQL text and a ref object array of parameter values, and I'll do the same here. In each query I replace the quoted segment with @Segment. Next to each call I build a one-element object array holding strSegment and pass it by ref. I give each call its own label that follows the retail basket naming: frmCoverOrders_DPAccountsNR for the settlement-type branch and frmCoverOrders_DPAccounts for the other. I could instead escape strSegment the way the other values are escaped. That would leave this screen on a different path from the retail basket screen, though, and parameter binding is the direction the code is already heading. I'm keeping the scope to the segment only, the same as the retail basket change, so the two screens stay in step.

A few details still need a look. ExecuteReader takes the array by ref, so each branch needs its own local array variable. Both branches declare segmentParam inside their own block, so the names don't clash. I also have to check how gobjSqlLiteDB maps array entries to @-names. It is probably positional, and with a single placeholder and a single value that is fine either way. The existing checks on the returned table, Rows.Count followed by the null test, stay as they are. The foreach over the rows that fills the account list is unchanged too.

For testing, I'd run both branches with a known client, DP name and segment. The account list and the default selection should match what the old query returned. The first branch needs both of its triggering conditions covered: the enabled settlement-type combo for a non-speedex user, and the NR client type for a speedex operator. The settlement-type filter must still apply there. I'd also pass a segment value that contains a quote and confirm the lookup returns no accounts without raising an error.